The angle and voltage conversion helpers, degrees_2_doublecounts and both cnt_2_mV overloads, wrap already-double arithmetic in extra (double) casts. These casts do nothing, clutter the code and hint at an integer-overflow risk that is not there. I want them cleaned up, with every result staying exactly the same.

In degrees_2_doublecounts, the expression Resolution * Degrees multiplies a uint by a double. C# widens the uint to double before multiplying, so the product is already a double, and the outer cast changes nothing. The doc comment already says this. Both cnt_2_mV overloads work the same way: Counts * K * 1000.0 is double whether Counts is int or double. The cast makes readers wonder whether the product is computed in integers first. I could instead write an explicit (double)Resolution at the front. But the implicit widening is the language rule, and the comment already explains it, so I simply drop the casts.

The same kind of noise sits in the firmware check. There, (double)3.7 is already a double literal, so comparing against 3.7 keeps the same exact-equality behaviour. Value handling also has an unused local T_type, which I remove. The other files touched alongside this one still need a look for the same pattern.

A test should pin down three things. First, that 90 degrees at resolution 4096 gives 1024.0. Second, that a resolution near uint.MaxValue does not wrap. Third, that the int and double cnt_2_mV overloads agree for the same count and K.